Loading an action list by a name that has no saved list should not fail or hand back an empty or partial result. It should give a warning and return nothing. That way callers can tell the list is missing, and a bad name does not break the GUI tools.

The existing test for ActionListBuilder works inside a temporary directory. It writes a list named with "carveLeft" entries and checks that LoadActionList reads back every field: name, animName, wrapMode, speeds, playInReverse and the caps-on and caps-off index arrays. Nothing covers a name that was never saved. I still need to look at what LoadActionList does today when its file or entry is absent. It probably throws from the read, or it builds an empty array that callers would take as a real list. What I want is a warning logged and null returned, so a caller can test for null and carry on.

I will keep the check in the same test, after the round-trip assertions, while the temporary directory is still the current one. The missing name then resolves against the same place as the saved list, and the finally block still restores the old directory and deletes the temporary one. The test should pin down that LoadActionList("NoSuchList") returns null and does not throw. Asserting the warning itself would need a log capture, and I have not checked that the test host offers one. For now the comment records that a warning is expected.